PlayerMovement carries explicit casts to Vector2 on the transform position where the conversion happens anyway. They add noise and likely trigger redundant-cast warnings. Remove them from the wind lookup and the collision check without changing how the player moves.

In the movement step, the wind sample is taken by passing (Vector2)myTransform.position to RoomManager's getWindVector. In updateCollision, the ray origin is stored the same way into a Vector2 local. Unity's Vector3 converts implicitly to Vector2 and drops z, exactly as the explicit cast does. So both casts are redundant, and removing them leaves the resulting values the same. The local in updateCollision is already declared as Vector2, so that assignment converts implicitly with no risk.

The call site is the one place where dropping a cast can change behavior. If getWindVector has an overload that takes a Vector3, an uncast Vector3 argument would bind to that overload instead, and the z component would reach different code. I still need to confirm that only a Vector2 signature exists before relying on the implicit conversion. Nothing else in the file needs to change. A test, if any, should show that wind drift and the collision stop are the same as before for a player at a nonzero z.